In the charging box, the gift code tab never shows its panel, and choosing it does nothing. Products bought from the App Store list are also reported to the server as Google purchases. Gift codes should be usable, and Apple purchases should be credited correctly.

Right now `listCates` maps each tab button to its panel, including SMS, Google IAP and Apple IAP. `BtnGiftCode` is not in that map, so the tab switching never brings up `goGiftCode`. `BtnGiftCodeClicked` also has an empty body. I'll register the pair in `listCates` and have the handler call `BtnGetCaptchaClicked`. That way a captcha is probably fetched as soon as the gift code form opens, as the other code-entry forms need one.

For billing, `IAPManager.OnPurchaseClicked` now chooses `RequestAppleBilling` or `RequestGoogleBilling` from a flag set in `InitPurchasePackage`. The method that fills the App Store product list has to pass `true` there. The scene table puts `IAPManager` only in the home scene, while other scenes load the charging box too, so the call needs a null check. The flag stays set after the call, so the Google list path still needs a look to confirm it sets it back to false. Tests should check that the gift code tab shows its panel and asks for a captcha, that an Apple purchase goes to Apple billing, and that nothing fails where there is no `IAPManager`.